The sign-in code in the ThreeDLabManager.Account namespace is hard to read. Locals carry names that say nothing, like `_roles`, `_role`, `numVal`, `intValue` and `SQLDAO`. `.ToString()` is called on values that are already strings. The session setup assigns `courseId` and `calendarStartDate` twice each.

I want the code to read plainly: names that say what each value is, no redundant conversions, and each session key set once. Login behaviour must not change at all. That covers role resolution, the redirect after sign-in, login-attempt recording and session defaults. The same tidy-up is happening in other pages of the project, and this code should match them.

After a successful sign-in, the code loads every row from AspNetRoles ordered by RoleValue descending. It walks them and, for the first role the user holds whose RoleValue parses as an int, sets UserRole to that value and stops. It then reads ReturnUrl from the query string and falls back to "~/" when it is null or empty before redirecting. Elsewhere, login attempts go to the UserLogin stored procedure with @email and @loginSuccess. The session is seeded with a termId from a scalar query plus zeros and defaults for the other keys.

Nothing here is broken. The problem is readability. `roles` holds the Massive table object rather than the roles themselves, while `_roles` holds the query result. `numVal` and `intValue` hide that they are a role value and a term id. `SQLDAO` is a SqlCommand, not a data access object. `redirectUrl` is already a string, so `redirectUrl.ToString()` adds noise and suggests a conversion that does not happen. The duplicated `Page.Session["courseId"] = 0` and `Page.Session["calendarStartDate"] = DateTime.Now` look like copy-paste slips.

I will rename rather than restructure. The table object becomes `rolesTable` and the query result becomes `roles`. I will fold the SQL string straight into the Query call, because it is used once. The loop variables become `role`, `roleName` and `roleValue`, the command becomes `cmd`, and the parsed scalar becomes `termId`. I could also rewrite the role loop with LINQ or drop the explicit null check on `redirectUrl`, since string.IsNullOrEmpty already covers null. I am leaving both alone. The loop's early break and its existing comment describe the behaviour well, and keeping the null check makes this a pure rename plus dead-code removal that is easy to review. The comments about UserRole staying 0 and termId being 0 on a failed parse stay, reworded only for the new names.

Edge cases stay as they are. If no role matches, or no matching role's value parses, UserRole remains 0. A role name match whose value fails to parse still lets the loop continue to lower roles. A null scalar for the term still takes the else branch. Removing the second `calendarStartDate` write changes nothing meaningful. Both wrote DateTime.Now moments apart, and the single remaining write sets the same kind of value. The second `courseId` write was identical to the first. Other pages in the project are getting the same kind of rename pass, so these names should stay consistent with theirs. None of them depend on these locals.

A test, or a careful manual check, should confirm four things. First, a user holding several roles gets the highest parseable RoleValue in UserRole, and a user with none gets 0. Second, a missing or empty ReturnUrl lands on "~/" and a supplied one is passed through unchanged. Third, the UserLogin procedure still receives both parameters on success and lockout. Fourth, after sign-in the session holds termId, courseId, resourceId, equipId, crnCode and calendarStartDate with the same values as before.